The jobs form's summary tab does not work. Choosing an entry in the "part" combo on that tab is meant to refresh the figures, but no routine on the form fills them in, so the form probably does not even build. Users need the tab to show planned and actual amounts for materials, labour, machinery, expenses and subcontractors, for the whole job or for one chosen part. It should also show the totals and the actual-to-planned percentage for each line. A percentage should be left blank where nothing is planned rather than failing.

Right now `comboBoxApartadosResumen_SelectedIndexChanged` calls `refrescar_resumen()`, but the form defines no such method. That missing method is the whole problem. The handler stays as it is, and I only need to supply the method. The summary tab already has its text edits. There are five planned boxes (`editMaterialPrevisto` through `editTerceroPrevisto`), five actual boxes, five percentage boxes, and the three total boxes `edittotalPrevisto`, `edittotalRealizado` and `porctotal`.

The data comes from two places. `BsObras.Current` is the `ErpObras` for the whole job, which carries the `ObraTotal…Previsto` and `ObraTotal…Realizado` fields for each section. A single part is an `ErpObrasFase`, loaded with `LoadByPrimaryKey` and carrying the matching `ObraFaseTotal…` fields. I read the combo's `SelectedValue` as the part id and treat -1 as "whole job". Data binding the boxes straight to `BsObras` looks tempting, but it cannot switch between the job and a part record. So I fill the text by hand instead.

To keep it short, I gather the five planned values and the five actual values into two arrays from whichever source applies. I put the matching text edits into three parallel arrays in the same order. Then one loop writes every row and adds up the totals, instead of five near-identical blocks. Amounts use "n" with `EmpresaData.DECIMALES` decimals, so they follow the company's setting. Percentages use two decimals, computed as actual times 100 divided by planned.

There are several edge cases. If there is no current job, the method simply returns and leaves the boxes alone. The combo's `SelectedValue` may not be an int, for example while the list is binding or when nothing is selected, so I check for that with `is int` and fall back to -1 rather than casting blindly. If a part id is given but `LoadByPrimaryKey` finds nothing, I show the whole-job figures instead of zeros. All the amount fields are nullable, so `GetValueOrDefault()` turns missing values into zero. Any section or total with zero planned gets an empty percentage box, which avoids a divide-by-zero and keeps "nothing planned" distinct from "0 %". A negative planned amount would still produce a percentage. I accept that, since the stored data decides it.

Other places in the project are being touched at the same time. Several calls to business-layer methods (`ExisteCodigo`, `GenerarSalidaAlmacen`, `eliminar_usuario`, `elimina_dependiente`) move from `ref` to `out`. Elsewhere `base.BsObras` becomes `this.BsObras` and `this.mbox` becomes `mbox`. These are probably all part of getting the solution to compile against current signatures. My method depends on `EmpresaData.DECIMALES` and the two business objects being reachable from this file, which I still need to check. It also still needs a look whether the summary refreshes when the current job changes or when the tab is first shown, not only when the combo selection changes.

A test should pin down several things. With -1 or a non-int selection, the boxes show the job totals. With a valid part id, they show that part's totals. With an unknown part id, they fall back to the job. The total boxes must equal the sum of the five rows. A row whose planned amount is zero must show a blank percentage while its amounts still appear. Amounts must be formatted with the company's decimal count, and percentages with exactly two decimals.